In the valuation summary, a factor's zone percentages sometimes get an extra 0.1 that they should not. This happens when the total falls short of 100 for reasons other than one-decimal rounding, or when a total that is really 100 lands a hair under it in floating point. The 0.1 correction should apply only when a factor's zones add up to 99.9, so reported totals stay accurate.

Right now, for each factor in `App.Current.DB.Factors` that has rows in `lData`, the first balancing pass adds 0.1 to the factor's last row whenever the summed `Percent` is strictly below 100. That condition is too broad. A total that should be 100 can come out as a double just under 100 and still gain 0.1. That creates a 100.1 that the second, Code-keyed pass then has to take back, which the existing comment admits. A factor whose total is genuinely lower, for whatever reason, also gets 0.1 it never earned.

I want the pass to fire only for the case it was written for: one-decimal rounding leaving 99.9. I round the sum to one decimal with `Math.Round` before comparing. That absorbs the floating-point noise, and the rounded value compares equal to the literal 99.9. Totals of 100 or of anything other than 99.9 are left alone. I also reword both comments so they describe this behavior; the old "pass at 86" reference is stale. A test should check three things: a factor whose rows sum to 99.9 reaches 100, a noisy sum of 100 is unchanged, and a factor well below 100 is untouched.